When handling an incoming data channel message fails, the participant control request manager only writes the exception to debug output. That output is invisible in release builds and production. Such failures should go through the application's normal logging so they can be diagnosed.

The catch block in DataChannel_MessageReady currently passes the exception to System.Diagnostics.Debug.WriteLine. Those calls are compiled out without the DEBUG symbol, so in release builds a failure to deserialize or dispatch a participant control message disappears without a trace. Nothing is reported to the logging pipeline the rest of the app probably uses.

I'll give ParticipantControlRequestManager its own ILogger, created from Static.Logging.LoggerFactory with the class as the category. That factory probably is the project's shared one, which I still need to confirm, and I'd rather use it than change the constructor to inject a logger, because that would ripple into every place that creates the manager. The catch block will call LogError with the exception and a message naming DataChannel_MessageReady, so the stack trace stays attached. The swallow-and-continue behaviour stays as it is, and no other file needs to change. A test could feed a malformed message and assert that one error-level entry containing the exception is logged.